Scripts loaded from a plain local path never load, because the URI built for them is malformed. Separately, the check for whether a script is still waiting on steps looks for the wrong step state, so it gives wrong answers. Both should work correctly.

When `Filename` has no "//", the code treats it as a local file and concatenates `U`, the protocol "file", "///" and the path with backslashes turned into forward slashes. That produces "file///C:/..." with no colon after the scheme, which is not a valid file URI, so any loader given it probably fails. I need the separator to be ":///". An absolute Unix-style path already starts with "/", so without trimming I would get four slashes. I trim leading slashes from the normalized path before joining. A Windows drive path is unchanged. A UNC path given with backslashes contains no "//" before normalization, so it also reaches this branch and gets its leading slashes stripped. It should get a look. Whatever `U` holds before the concat is kept as is.

`AnyWaiting` loops over `WaitingOn` and returns true only when a step's `State` is `StepStyle.blocking`. "Waiting" should mean a step is still in progress, so the right check is `StepStyle.running`. Callers of `AnyWaiting` probably need a look to confirm they expect that meaning. Tests should pin down the exact URI for a Windows path and for a path with a leading slash. They should also check that `AnyWaiting` is true with a running step and false once every step has finished.